Several methods in the web base layer store a result in a local variable and return it on the very next line. The pattern adds noise without clarity and is probably flagged by code analysis. The aim is to return these values directly, with no change in behaviour.

In the grid view configuration lookup, the method validates gridViewName. It then assigns either the cached entry from _gridViewConfiguration or a freshly built WebGridViewConfiguration, made from the section defaults such as _defaultPagingMode and _defaultShowCount with null custom fields, to gridViewConfig, and returns it. The local serves no purpose. Returning the conditional expression directly reads more cleanly. It keeps the existing comment meaningful: unknown names still get a new, uncached instance on every call. I could also switch to TryGetValue to avoid the double lookup, but that is a separate refactor beyond this cleanup, so I leave the ContainsKey/indexer pair alone.

The same pattern appears across the controllers: GridParams construction, LookupData, ErrorInfo, WebConfiguration, reflection invokes, and search result projections. I'm applying the same inline-return change there so the codebase stays consistent. Nothing about types or evaluation order changes, so existing tests should still pass. A test that an unknown grid name yields a distinct, non-cached instance with default options would pin the behaviour down.